The economic-collapse updates still pass an explicit null as the third argument to AddRelatedCharacter for every related character. This covers the house head and leader on the collapse update, and the new and old leaders on the new-leader and new-archon updates. The null adds only noise and looks as if something is missing. The event-building code elsewhere, such as the ambassador updates in diplomacy, is being cleaned the same way. These calls should read cleanly, and the events they produce should stay exactly as they are today.

In the collapse code, each call to update.AddRelatedCharacter passes three arguments: the character, a MinimumImportance level (Medium for the collapse update, Low for the new-leader and new-archon updates), and a literal null. Elsewhere that third argument is a role label, such as "Ambassador", "TargetRuler" or "SendingHead" in the diplomacy updates. Here no label is meant, so null is passed by hand. The diplomacy code also writes SetLocation with a trailing null, and that spot is being tidied too.

I plan to drop the trailing null and call the two-argument form. This only works if the third parameter is optional with a default of null, or if a two-argument overload routes to the same behaviour. I still need to check the signature in the event API before relying on it. I prefer dropping the argument to writing a named argument set to null, because omission is how the unlabelled case should read. It also matches the diplomacy call for hostingHeadBlamedCharacter, which takes the same form. I am not reworking the importance levels or the parameters. SetLocation(starSystem), SetLocation(system), and the SetParameter calls for "StarSystem", "EscapedHouses" and "Character" stay as they are.

One edge case needs care. If the default for the label is not actually null, or an overload resolves differently, the related-character entries could gain a role name and change how the update text binds characters. The same goes for the case where leader, OldLeader or house.LegalHead is itself null, since that path must behave the same as before. A test should build an EconomicCollapseUpdate and an EconomicCollapseNewLeaderUpdate and assert that each related character carries the expected importance and no role label. The result should match what the explicit-null version produced.